Two problems show up when a register is changed from the register window. On the SPI_L bus, a write is never followed by a read back, while I2C, SPI and SPI_M all read the value back. Also, when one register is shown by more than one field control, a single change is written and read several times, once per control. Each change should produce exactly one write and one read on every bus.

When the window is built, each field-control branch (checkbox, combo and the others) looks up the register by reflection. It then subscribes _invoked_register_ckbx_DataChanged to the register's DataChanged and _invoked_register_ReadBack to its ReadBack. A register that several controls share gets one subscription per control, so one change fires the write and the read once for each control. The simplest fix keeps the code where it is and removes each handler just before adding it. Delegates built from the same method on the same instance compare equal, so the removal takes out any earlier copy and does nothing on the first pass. Tracking which registers are already hooked would also work, but that needs new state for no gain. The pair has to go into every branch that hooks up register fields, or mixed control types could still double up. If the `as` cast gives null, the subscription still throws, and this work leaves that as it is.

Separately, the read path has to send the address bytes on SPI_L as well, the way it does on I2C and SPI_M. The _NumRegAddrBytes comment needs to list SPI_L too. I still need to look at where the read handler picks the bus. The test should put two fields, a Slider and a NumericTxbx of length 4 each, into one register. It should then assert that the output is exactly the write line followed by the read line, which catches both duplicates and a missing SPI_L read.